Several screens built in the test prefabs have no close or quit control, so tests can only dismiss them by calling methods directly or by shutting every open screen at once. For example, the part-time job's result panel cannot be quit by a press. The learning screen's finished course cannot be tapped to show its result panel, and that panel cannot then be closed. Every screen should carry the button a player would use, wired to the screen's own handler. Tests can then exercise the real tap path and check that each screen closes as it should.

The prefab for the part-time job game builds the result panel with its Combo, ComboMultiplier and Coin labels, but no control calls BaitoUIMain.QuitGame. A test can only reach that method by calling it directly. The learning screen has a similar gap. UILearningController gets its Top, Center and Right groups, each with Start and Over children, plus the OverInfo panel with its EXP label, icon and property labels. Nothing on the finished course invokes OnOpenLearningUIOverInfo, and nothing on the panel invokes OnClose. So the way a player opens and dismisses that result is never exercised.

I'll use the existing Button helper, which takes a parent, a name, a target and a method name, the same way the mail page, daily quest page, web view and awake skill info are being wired. One option is to keep calling the methods from tests, but that skips the message routing and whatever the handlers do around closing. On the learning screen, I'll put a ResultButton under the Center group's Over child, found through MainObject indexed by GroupIndex.Center, and a CloseButton on the OverInfo panel. On the part-time job result I'll add a QuitButton targeting QuitGame. I'll update the comments describing each prefab to mention these buttons.

Tests should press the buttons by path instead of calling the methods. For the part-time job, pressing QuitButton and letting a few frames pass should leave BaitoUIMain.Instance null. For learning, pressing Center/Over/ResultButton and then the OverInfo CloseButton should destroy the controller. It should probably also leave the UI event mediator active again, which still needs checking against OnClose's behaviour.